Two things go wrong in the mesh analysis code. First, the visibility, enclosure and sun-exposure computations run in parallel across vertices but share a single random generator for picking ray directions. That generator is not built for concurrent use, so its state can be corrupted and the ray directions become degenerate, which skews the results. Second, the helper that computes a face centre returns a point that is far off for quad faces: it adds three vertex positions on top of the real centre. Quad centres need to be correct, and random ray generation must stay sound under parallel execution.

There are three places that call `Parallel.For` over `mesh.Vertices.Count`. Each one draws ray directions from the shared `rnd` for its vertex. They use `Tools.RandomVectorsAlongVectorOnHemisphere`, `Tools.RandomVectorsOnSphere` and `Tools.RandomVectorsSun`. A comment already admits that `System.Random` is not thread-safe, but nothing guards against it. When several threads call into the same `Random` at once, its internal state can be corrupted. It may then keep returning zeros, so the directions collapse or repeat and the hit ratios behind `appartenanceSurface` become wrong.

There are a few possible fixes: a generator per thread, seeding one per iteration, or a lock. I am choosing the smallest one and locking on `rnd` just around the call that builds `dirTest`. That keeps the single seeded generator and the existing helper signatures. It also leaves the ray casting after it fully parallel. Generating `numberOfShots` vectors is probably cheap next to the intersection tests, so serializing that step should cost little. For this to hold, `rnd` has to be the same object every iteration and must not be replaced while a loop runs, which looks true here. I am also splitting the declaration from the assignment so `dirTest` stays in scope outside the lock. The comment is updated to say the calls are serialized. Results will still not repeat from run to run, because the order in which threads take the lock varies. Exact reproducibility is out of scope.

In `FaceCenter2`, the code starts from `mesh.Faces.GetFaceCenter(face)` and then always adds vertices A, B and C. For a quad nothing overwrites that sum, so the returned point is the centre plus three vertex positions. That is clearly wrong. For a triangle, the branch that follows overwrites `p`, so the addition has no effect there. I am making the addition apply only when `IsTriangle` is true. Quads then get the plain `GetFaceCenter` value, and triangles keep whatever the later branch computes. The comment changes to match. The addition for triangles is now redundant, since its result is overwritten right after, but it changes nothing.

Callers of `FaceCenter2` with quad meshes will now get different, correct points. Anything built on the old offset values should be checked, and the call sites still need a look.

A test should check that for a quad face `FaceCenter2` equals `GetFaceCenter`, and that triangle results are unchanged. For the parallel loops, a useful test runs a mesh with many vertices and checks that every generated direction is a non-zero vector. The ratios should also stay within plausible bounds across repeated runs.